The fade-out tween on the floating gold label names its setter parameter `color`, but the value is a `CanvasGroup` alpha. The same misleading name appears in the critical-hit label. The parameter should be named for what it holds, so readers don't expect a Color value. Behaviour must not change.

In CVS_Gold, the sequence jumps the label sideways and shrinks it to half scale. Alongside that, DOTween.To drives _group.alpha toward 0.0f over delay. The setter lambda takes a float and assigns it to _group.alpha, yet it calls that float `color`. It is only a name, but it suggests a Color is being tweened, and that is wrong for a CanvasGroup fade. CVS_Critical has the identical line, so I rename it there too and keep the two components matching.

I rename the lambda parameter to `alpha` and leave the getter, end value, duration and the TweenerCore<float, float, FloatOptions> variable A untouched. Pulling out a shared helper or switching to a DOFade shortcut would be more than a naming fix needs. The lambda parameter is local, so nothing else depends on it. No test is needed beyond confirming both scripts still compile and the labels still fade.